The bearing (diameter) load calculation in DiamLoad mixes up the bolt spacing inputs. The column spacing factor uses the column spacing, and the alphaD3 factor uses the other spacing, so each gets the wrong one. The bearing resistance comes out wrong and must be corrected so results match the intended design formula.

In DiamLoad, nSpaceColumn is computed as 1.4 times nLocBoltColumn over the hole diameter diam0, minus 1.7. alphaD3 is nLocBolt over three times diam0. Checking these against what each factor is meant to represent, the two spacing variables sit in the wrong formulas: the 1.4·p/d0 − 1.7 term should take nLocBolt, and the p/(3·d0) term should take nLocBoltColumn. The fix is to swap the two references. I am not reworking the fallback guards: nSpaceColumn still falls back to 2.5 when it is ≤ 0, and alphaD3 falls back to 1 when it is ≤ 0. The hole-diameter basis also stays as it is.

The swap changes which guard can fire for a given geometry, so the fallbacks need a quick check with small spacings. Both variables are local to the method, so callers probably need no change. A test should use distinct values for nLocBolt and nLocBoltColumn. It should assert that nSpaceColumn and alphaD3, and therefore the returned load, match hand-calculated values. With equal spacings the mix-up cannot be seen.